The OptionByteData property always returns 36 zero bytes, even after the option byte values have been set through their properties. Whatever consumes this array therefore sees all zeros and not the configured option bytes. Reading OptionByteData should give the current values of the nine option byte properties, packed as bytes in order.

Right now OptionByteData just hands back optionByteAll. That buffer is sized 9 × 4 = 36 bytes, and the doc comment says the setters never write into it, so it stays all zero. The nine uint fields optionByteData0 through optionByteData8 hold the real values, but nothing ever copies them into the byte array.

I could write into the buffer from each setter, but that means touching nine setters and keeping them in sync. It is simpler to build the array in the getter. I'll put the nine fields into a local array, loop OPTION_BYTE_NUM times, and copy BitConverter.GetBytes of each value into its slot at i * OPTION_BYTE_LENGTH. That needs a using for System. BitConverter follows the machine's byte order, which is little-endian on the usual platforms. I still need to confirm that the device expects that order. The same buffer is reused and handed back, so a caller that keeps the reference will see it change on the next read. The comment on optionByteAll needs updating too. A test should set distinct values and check each 4-byte slot.